Callers build blank or partly filled NameGuidType values, and change records with known flags, in awkward, repetitive ways. Other code already expects `new NameGuidTypeChange(nameType, changes)` and a short NameGuidType form taking only name, id and type. That code currently fails to compile, and it should build and behave the same.

NameGuidType today offers a five-argument constructor taking name, guidId, type, subType and inactive. There is also a parameterless form, since callers use object initializers like `new NameGuidType() { Inactive = ..., GuidId = ... }`. NameGuidTypeChange only takes a NameGuidType and starts with Changes set to None, so a caller that knows the change up front must construct and then call SetChanged. The MesaApi code already writes `new NameGuidTypeChange(new NameGuidType() {...}, NameGuidTypeChanges.InactiveChanged)`, so that two-argument constructor has to exist.

I'll add a three-argument NameGuidType constructor chaining to the full one with subType 0 and inactive false, so defaults stay in one place. I'll also add a static Empty property. It returns a fresh instance on every get rather than a shared static, because the type is mutable and one shared blank could be altered by a caller. The new NameGuidTypeChange constructor assigns Changes directly. Tests should check that Empty yields distinct instances, that the short constructor leaves SubType 0 and Inactive false, and that the passed change flags survive.